Today a wrong SMS code makes PassportManager.VerifyMobile throw a server error instead of returning false. Every screen that calls it has to wrap the call to turn that exception into a failed check. A wrong code should simply be reported as a failed verification, so callers can branch on the result. Resetting a password with a wrong code should still be refused.

At present a server rejection of a bad code surfaces from VerifyMobile as a ResponseFailedException. Both the bind-mobile dialog and the registration step wrap the call in a ContinueWith that checks t.Status == TaskStatus.RanToCompletion && t.Result, just to treat the fault as false. I'd rather VerifyMobile return false for a wrong code. Then callers can await it directly and the ContinueWith wrappers and their comments can go. That wrapper also hides real faults, such as network errors, as a "wrong code", so it is better not to spread that pattern. I also fix a stale comment that says RegisterWithMobile where the method is RegisterByMobile.

ResetPassword is a separate path and should still throw ResponseFailedException for a bad code, so the server test pins both behaviours. VerifyMobile(mobile, "x") is false. ResetPassword with "x" throws. The real code then resets the password and login with "fresh" succeeds. An account UI test checks that entering 000000 shows the "验证失败,请重新验证" toast before the correct code binds.